The GUI code for the Nemesis II board is hard to read. It is full of opaque local names. In the handlers that show alarm temperatures and factory input ranges, the temperature-unit register lands in a variable called just `t`. The code also has leftover clutter, such as a redundant cast on a mask constant and an empty `finally` block in `readAllParams`. I'd like a pass that makes these spots say what they mean. Behaviour must stay exactly the same, because this code drives what operators see on the chiller screens.

Right now four handlers follow the same pattern: the alarm temperature high and low labels and the factory setting input range low and high labels. Each one declares `ushort t`, reads `UNIVERSAL_SETTINGS.FahrenheitOrCelcius` into it, and clears `bCelcius` only when the value is 0. Any other value counts as Celsius. The name `t` says nothing, and next to `dVal` and `bCelcius` it reads like a temperature, not a unit selector. The same habit runs through the sibling files, with names like `n64`, `a64`, `u16` and `s`, and those get renamed in the same sweep. In this file I rename `t` to `cOrF` in all four places, matching the register's meaning.

I'm keeping this to renames and removing dead syntax, not folding the four copies into one helper. A helper would be cleaner, but it would change the code's structure and its error handling. Each copy has its own catch path, and I haven't checked that those are identical. The point of this pass is that a reviewer can confirm it changes nothing. For the same reason I'm leaving the unit logic alone, even though the existing comment notes that `readAllParams` only labels the values 0 and 1. Values like 2 show as Celsius here but may be labelled differently there. That mismatch is real, but it belongs to a separate, behaviour-changing fix.

In `readAllParams`, the relay-behaviour mask `(ushort)(temp & (ushort)(0x0007))` casts the literal for no reason. The int literal 0x0007 already fits, `ushort & int` promotes to int, and the outer cast brings the result back to ushort. Dropping the inner cast leaves the value unchanged. Bits 0, 1 and 2 are still tested the same way, and higher bits are still ignored. The empty `finally` block after the catch does nothing, and removing it doesn't change the `Console.WriteLine` or the rethrow.

There are no edge cases in the usual sense, only a need for strict equivalence. Each renamed variable must be renamed at both its assignment and its comparison, and the `== 0` test must stay as is. A test, or a manual check against the board, should confirm three things. The four labels still show Fahrenheit only when the register reads 0. The alarm combo boxes still decode only the low three bits. A failing register read in `readAllParams` still gets logged and rethrown. Builds should show no new warnings from the renames.